The money promotion code still refers to the user action flags by their old member names, which no longer line up with the current GameDef definitions, so this class has to be brought back in step with the rest of the project. After the update, the two one-time promotion checks must behave exactly as before. Each reads its own flag, and when it shows its dialog it sets that same flag, so the dialog is not shown again. Nothing else about when promotions appear should change.

In the show routine there are two independent blocks. Each calls CanShowMoneyPromotion with a GameDef.E_USER_ACTION_FLAG member. If that passes, it looks up a TablePvpComingSoon row (20000 for the first, 20001 for the second), checks GetTotalCount() > 0, opens MoneyPromotionDlg with the "MoneyPromotion3" form, and then calls ShowMoneyPromotion with the same member to mark it seen. The members used are VIEW_MONEY_PROMOTION3 and VIEW_MONEY_PROMOTION4. The GameDef enums are probably being moved to a new naming scheme. Other callers are switching to E_-prefixed user action flags, eUnitType.Invalid, and renamed E_PVP_GUILDBATTLE_STATE members. So the old names here probably no longer resolve.

The fix is to swap in the new members and leave the logic alone. VIEW_MONEY_PROMOTION3 maps to E_USER_ACTION_FLAG_SHOW_MONEY_PROMOTION_FIRST and VIEW_MONEY_PROMOTION4 maps to E_USER_ACTION_FLAG_SHOW_MONEY_PROMOTION_SECOND, following the order of the blocks. The main risk is a crossed mapping, or the read and the write in one block using different members. Then a promotion would either never be suppressed or would suppress the wrong one. So each block must use one member in both its CanShowMoneyPromotion and ShowMoneyPromotion calls.

I also need to check that the new members carry the same underlying values or bit positions as the old ones, because these flags are persisted and round-trip through the server. I'm not changing the table row IDs, the count check, or the form name. Any other references to the old member names across the project still need a sweep. A test should pin down a few things. With neither flag set and the conditions met, both dialogs open and each flag is sent. With the FIRST flag already set, only the second block can open. The flag value sent for each block matches the one it checks.